Several gameplay paths have no test coverage and some of them are broken. On level 2 the falling stones should stay hidden until the truck trips their matching trigger. Today the stones and triggers are not even built in the test scenes. The Home button on the final win screen loads a scene called "menu" instead of the real main menu, "Menu_FTP". Completed in-app purchases never unlock anything, because nothing listens for the store's success event. Times of exactly 30 s or 120 s fall outside the Silver band, although the level-complete comment describes that band as running from 30 to 120 s. These paths should work and be pinned by tests.

In level 2, JControlledCar's start-up branch has an empty body. Nothing hides the three fallingston objects, and the test scene builder in Scenes does not create them or their stonehitter triggers. So I have the level-2 branch find fallingston, fallingston1 and fallingston2 and deactivate them, and I have Scenes build all six objects for level 2. The test then walks the "", "1" and "2" suffixes in turn. For each one it checks that the stone is hidden, triggers the stonehitter, and expects the stone to be shown and the hitter to be gone. Checking the stones one by one also proves that a trigger does not release the stones after it.

On gameWin, Home calls Application.LoadLevel("menu"), while the menu scene is Menu_FTP, so I fix that name. I extend the existing level-10 flow: after WinRetry brings back LEVEL10, the test plays through to the win screen and presses Home, then asserts Menu_FTP. Both gameWin and Levelcomplete test the time band with strict > 30 and < 120, which leaves the stated bounds out. I make them inclusive, and RuleTests gains 30 s and 120 s cases expecting Silver.

DaldaLorInApps has a purchaseSucessEvent handler, but Start leaves it unsubscribed, so I attach it to GoogleIABManager.purchaseSucceededEvent. The Purchases test reads allSkus and reports each one through GoogleIABManager.ReportPurchase. It then pins the observable result for each: the first only logs the ads message and writes no prefs. The second sets Truck2 to Truck5 unlocked to "true". The third sets only LevelsUnlocked to 10. The fourth writes five prefs, including LevelsUnlocked at 10. Prefs are cleared between purchases so that each check sees only what that purchase wrote.